The mechanism view model requests its dialogs through `DlogMessage` members that do not follow the naming used elsewhere in the application: `DIALOG_MECANISME`, `DIALOG_AJOUTER_MECANISME`, `DIALOG_AJOUT_MECANISME` and the two exercise variants. The near-identical names make it easy to mix up "add from library" with "add from file". The goal is for every dialog request from this view model to use one consistent, descriptive naming scheme, the same one the other view models use. The dialogs it opens must not change.

Right now the mechanism view model sends five `GenericMessage<DlogMessage>` requests through `Messenger.Default`: the editor, add-to-library, add-from-file, and the exercise versions of the last two. Each uses an old constant whose name barely tells the library and file cases apart (`AJOUTER` vs `AJOUT`). Across the project the same enum is being moved to `dlog`-prefixed names that spell out the subject and the target. Examples are `dlogAjouterIRBibliotheque` and `dlogAjouterIRFichier` in the IR pages, `dlogAjouterUVBibliotheque` and `dlogAjouterUVFichier` for UV, and `dlogLoadFichier` replacing the raw `(DlogMessage)98` cast. For this file I map the editor request to `dlogEditeurMecanisme`. The add requests become `dlogAjouterMecanismeBibliotheque`, `dlogAjouterMecanismeFichier`, `dlogAjouterExerciceMecanismeBibliotheque` and `dlogAjouterExerciceMecanismeFichier`.

Renaming in place, rather than adding aliases next to the old names, keeps a single name for each dialog. The message types, senders and payloads stay exactly as they are. The risk is in the receivers. Whatever listens for these messages, probably a switch in the view's code-behind or a dialog service, has to match on the new members. Otherwise the dialog silently stops opening, because an unmatched message raises no error. I still need to check those handlers and the enum declaration itself. A test should send each of the five commands and assert that the expected `DlogMessage` value arrives at a registered recipient.